Most controls on the multipage TIFF viewer demo form do nothing. Clicking the zoom, rotate, flip, print, copy-to-clipboard and load buttons has no effect. Changing the alignment dropdown, toggling the show-border checkbox, picking a border colour or editing the border width also leave the viewer as it was. The code for each action is already written in the form; it just never runs. Each of these controls should drive the viewer as its handler describes, so the sample actually demonstrates the viewer's features. The form's designer setup is being rebuilt alongside this work.

The form class has a full set of handler methods: cmdZoomIn_Click, cmdZoomOut_Click, cmdRotate90_Click, cmdHFlip_Click, cmdVFlip_Click, cmdPrint_Click, cmdSelectPrinter_Click, cmdLoad_Click, cboAlign_SelectedIndexChanged, chkShowBorder_CheckedChanged, txtBorderWidth_Validated and others. Each has the standard sender and EventArgs signature and calls the matching member on MultiTiffViewer1. For example, zoom in sets XZoomValue to 1.25 and calls Zoom, and the "by size" print variants pass 200, 200. None of these methods has a Handles clause, though. In VB a method with that signature is only an ordinary private Sub until something connects it to an event, so the bodies never run.

That is the cause of the dead form. The designer file is getting a new InitializeComponent that creates the controls: cmdLoad, cmdGo, cmdTop, cmdPrev, cmdNext, cmdBottom, the TIFF tag text boxes, and so on. As far as I can tell from what it constructs, it does not attach these handlers. Something has to subscribe each method to its control's event.

I'm going to add a Handles clause to each affected method: Handles cmdZoomIn.Click, Handles cboAlign.SelectedIndexChanged, Handles chkShowBorder.CheckedChanged, Handles txtBorderWidth.Validated, and the same pattern for the rest. I could also write AddHandler calls in the constructor or in Form1_Load, or put the wiring inside InitializeComponent. Handles is the usual VB approach, though. It keeps the binding on the method, so anyone reading a handler sees what fires it. It also survives the designer regenerating InitializeComponent, which would drop hand-written AddHandler lines placed there. The method names already follow the control_Event convention, so each clause maps directly onto its control.

Handles only compiles if each control field is declared WithEvents, so I still need to check the field declarations in the designer file for every control I touch. I also have to make sure nothing else subscribes the same methods. If InitializeComponent or the Load handler also calls AddHandler for any of them, that event would fire twice; for a print button that means two print jobs. Several methods outside this set need a look too: the cboBackStyle handler and the navigation buttons. Any of them without a binding stays dead.

There is one behavioural edge case. cboAlign_SelectedIndexChanged and chkShowBorder_CheckedChanged will now also fire when code sets SelectedIndex or Checked, not just when the user clicks. If startup code fills the combo or sets its index, the viewer's XAlign gets written during load, and possibly with -1 if the selection is ever cleared. I should check the startup path to confirm that is harmless. Likewise, txtBorderWidth_Validated now runs whenever focus leaves the box, which includes focus moving away during normal tabbing.

For testing, the essential check is that each control triggers its action exactly once. Clicking zoom in or zoom out should apply one Zoom with 1.25 or 0.75. The rotate and flip buttons should each change the displayed page once. A print button should produce a single job. cmdLoad should reset to page 1 and refresh the page info. Choosing an alignment should update XAlign. Toggling the checkbox should show and hide the border. Tabbing out of the border-width box should apply the new width. The viewer is an ActiveX control, so a quick manual pass over the form is probably the realistic check. The build itself confirms that every control named in a Handles clause exists and is declared WithEvents.